The shop's offline earnings are miscounted when it is collected. Collections made a day or more apart can be treated as same-day because of time-of-day differences. Short same-day gaps can yield nothing. Collecting before opening time, or after closing time, can produce wrong or negative amounts. Earnings should cover only the service hours that actually passed between the last collection and now.

Right now the method takes a TimeSpan between lastCollectDT and nowDT and uses span.Days and span.Hours. span.Days counts full 24-hour periods, not calendar days. So 23:00 yesterday to 08:00 today gives zero days and goes down the same-day branch, even though a service day boundary was crossed. On the same day, span.Hours is only positive once a full hour has passed. A collection from 10:50 to 11:10 therefore skips the hour-crossing case and falls into the minute difference, which comes out negative. I'll compute totalDays from the difference of the two .Date values instead. In the same-day branch I'll test whether nowInDT.Hour is greater than lastTimeInDT.Hour, which is the condition the hour/minute split actually depends on. That also lets me drop the unused hours and minutes from the span.

Two edge cases remain in the same-day path. If the last collection happened before Data.serviceStartTime, the elapsed time would count pre-opening hours. I'll clamp lastTimeInDT forward to the start time on its own date. When now is past closing, the existing check is lastTimeInDT.Hour != serviceEndTime, so a last collection after closing yields a negative hour count. Making it a strict less-than fixes that. The comment example was also wrong: 10:40 to 13:15 gives 2 hours, not 1. The multi-day branch isn't touched here; whether it treats a pre-opening last collection correctly still needs a look. Tests should cover calendar-day crossings under 24 hours, sub-hour gaps that cross an hour mark, last collection before opening, and last collection after closing, with the last expecting nothing.